In the forgot-password flow of the view model, the local variable that holds the API client is named `request`, which reads as if it were a request payload. Rename it so the code states plainly that it is the API object, with no change in behaviour.

Inside the try block, the password-recovery handler creates an APIEsqueciMinhaSenha instance and stores it in a local named `request`. It then awaits EsqueciSenha on it, passing the Login with everything except digits and commas stripped out, and false for the two flags. After that it shows resposta.Message in a DisplayAlert. The name `request` misleads, because the object is the client that makes the call. A reader could easily take it for a request DTO that sits beside the EsqueciMinhaSenha response.

I am renaming the local to `api` in both places it appears and leaving everything else alone. The Regex, the arguments, the alert and the handling of the popup all stay exactly as they are, so no test needs to change. This file probably has other similar spots. Those should be checked for consistency, but the fix here is only the rename.